Calling the stored procedure that takes a key and user id fails because its status output is never read back correctly. The call should run and return the procedure's status code to the caller, just as the error text already comes back.

Right now the manager declares `@p_cStatus` as a `VarChar` output parameter without a size, while `@p_cError` right below it is given 1024. SqlClient needs a size for variable-length output parameters. Without one, execution probably throws an invalid-size error, or at best returns nothing usable. So the caller never gets the status. I'll give it a size of 2. Status codes look short, like the "1" fiscal status used elsewhere, and I still need to check that 2 matches what the procedure declares.

I could use -1 (max) or a generous size like the error field. But an explicit small size documents the contract and makes the mismatch easy to spot. The same unsized `@cStatus` outputs appear in another manager, so they get the same fix there. A test should run this call and assert that a status value comes back intact with no exception, including a two-character code.